Event handlers for Pick Receipt and other documents have to cast their document objects to the concrete UIUDOBean class before they can call LoadFromForm or LoadToForm. This couples the UI code to the implementation and fails at runtime whenever the object is not that class. Handlers should be able to call these form-loading methods directly through the document interfaces.

In this file, two handlers create a pick receipt through UdoFactoryClass.CreateDocument and fill it from the form with ((UIUDOBean)(x as IUIPickReceipt)).LoadFromForm(form). One runs under form.Freeze and then checks GetOutputDocumentTypes. The other then walks RequiredItems. The double cast exists only because the interface does not expose LoadFromForm, so it is the interface that is missing something. The handlers are not what is wrong. If LoadFromForm is declared on the interface side, probably on a shared base interface that IUIPickReceipt and IPickReceipt both extend, I can drop the cast to UIUDOBean here. The ((UIUDOBean)...) cast also throws when the object is some other type, while (udo as IUIPickReceipt) yields null in that case and the call then fails with a null reference instead.

This has to be done across the codebase, not in this file alone. Other handlers call LoadFromForm with the extra boolean argument, call LoadToForm and LoadToFormAfterLoad, and include schedule, material list and maintainable-item handlers. The interface declarations need to match those overloads. I still need to check that every concrete bean already implements them. A test should confirm that loading through the interface fills the same fields that the cast version did.